When a background worker in the benchmark builder's processor throws an exception, the run does not stop and the error is never reported. The other seeds keep being started. Any worker failure should halt the whole run and report the error, the same way a missing reserve catchment already does.

There are two RunWorkerCompleted handlers, one near each seed-dispatch loop. Each one increments _completedCount and raises OnProcessorProgressChanged. If the worker was not cancelled and IsRunning is still true, it starts the next unstarted seed. Neither handler looks at e.Error. An exception thrown inside DoWork therefore disappears, and the loop keeps handing out seeds as if nothing went wrong. The run probably finishes with incomplete results and nothing to explain why.

I'll check e.Error in both handlers right after the progress update and before the "start next seed" branch. On an error, the handler calls Cancel() and then OnProcessorError with the exception message. This matches the comment's point about the missing-reserve case. I call Cancel() first so IsRunning should already be false when the existing condition is checked, and no new seed gets started. I still need to confirm that Cancel() actually clears IsRunning, and that nothing breaks when several workers fail and Cancel/OnProcessorError run more than once. A test should make one seed's worker throw and then assert three things: the error event fires with the exception's message, no more seeds are started, and the run ends as cancelled. The test should cover both handlers.